Two cases of the Lua MoveTo on an entity never fire its arrival callback. One is when the target is already within range, or there is no path to walk. The other is when the callback itself starts a new MoveTo. Scripts that chain moves or wait on arrival hang. Every MoveTo should call back once on arrival, and a move started from a callback should run to its end.

Two spots in Entity drop the callback. In the MoveTo path setup, an early return happens when the path array is null or has one point, and another when the distance from arr[0] to the last point is within range. Both return without invoking the callback, so a script waiting on it waits forever. The fix is to invoke the callback before each of those returns. The alternative of building a trivial move process just to finish on the next frame adds machinery for no gain.

The second bug is in the update loop. When m_MoveProcess.Invoke(t) returns true, the loop calls StopMove and nulls m_MoveProcess. The arrival callback probably runs inside that invoke. If the callback calls MoveTo, it installs a new process, and the loop then stops and clears it. I take a local copy of the process, and I finish only if m_MoveProcess is still that same reference. I need to check that StopMove elsewhere doesn't also undo the new move.

One test chains two legs from the callbacks and checks that the entity ends at (0, 3, -4). Another moves to a point within range and checks that the callback fired exactly once and the entity has not moved.